Start and stop class-recording commands report their origin as free-form strings such as "StopFromTimeout" and "StartFromClickButton", repeated across several windows and panels. A typo would go unnoticed and break whatever consumes the source. The allowed sources should be a fixed, compiler-checked set.

Today RecordingTimeoutWindow fills in StopClassRecordCommandArgs.Source with a string literal in two places. It uses "StopFromTimeout" when the timeout fires and "StopFromClickButton" when the user clicks. RecordingStopConfirmationWindow repeats the click literal, and ToBeStartedPanel passes "StartFromClickButton" to StartClassRecord. Nothing ties these spellings together, so a mismatch between a sender and whatever reads Source would compile fine and fail quietly. I'm replacing them with members of a shared UICommandsSource type so every call site names the same value.

A static class of string constants would be less churn. An enum changes the Source property's type on both args classes, which forces every assignment to be checked. Because of that, I also need to review every consumer that compares, logs or serializes Source. Any that relied on the exact text probably needs adjusting. A test should confirm each path (timeout, stop click, start click) delivers the matching source to the command handler.